The ComptaGenerale sources, this Documents file among them, still import namespaces they no longer use. Examples are Lanlavik.Accesseurs.Plateforme.Server, Lanlavik.Base and several Lanlavik.Plateforme ones. These stale imports clutter the code and keep a false dependency on old platform assemblies. They should go, with no change in behaviour.

In the Documents namespace file, the using directives for Lanlavik.Accesseurs.Plateforme.Server and Lanlavik.Base probably refer to nothing the file uses any more. The remaining imports look like what the code really needs: Compta.Common.Entities, Gi.ExternalEntities, Data, ServiceModel.Runtime and its Proxies, plus the System namespaces. The same leftovers appear across the module, including Lanlavik.Base variants, Plateforme accessors, Trace and Mail. A cleanup of the whole module is therefore more consistent than fixing one file. I am only deleting imports, not adding anything, yet a type could still resolve differently.

The risk is a type that is actually resolved through one of these namespaces, for example an extension method or an attribute. Removing that import would break the build, or could quietly bind a name to a different type of the same name. To check, the whole solution has to compile cleanly, and a build that warns on unused usings should show nothing new. The existing tests should pass unchanged, since behaviour must stay identical.